With random modifiers on, the hole-modifier stats never show how often holes were played with inverted ball sizing. The count is saved under one name and read back under another, so that stat always comes out as zero. Each recorded hole should show up in the stats.

When ModeSettings.RandomModifiers is on and the stat is neither "Rounds Completed " nor "Rounds Won ", the code builds a key from the stat prefix, then "Inverted Ball Size " when InverseSizing is set, then ", " and the hole modifier name if there is one. It then increments that key. The trailing space inside the inverse-sizing literal means the stored key differs from the one GetCount reads for HoleModifier, per the existing comment. The counts still pile up, but under a key nothing reads. With no hole modifier the key ends in a dangling space. With a modifier the result is "Inverted Ball Size , Name" rather than "Inverted Ball Size, Name".

I will drop the trailing space on the write side. The other option is to add the space to the reader, but that would keep the odd space-before-comma form, so fixing the writer is cleaner. Once the keys match, the comment about the mismatch no longer applies, and I will delete it. I still need to check how GetCount actually builds its HoleModifier key so I know the two agree. Values already saved under the old key are probably left orphaned.

A test should record a hole with InverseSizing on, both with and without a hole modifier, and check that GetCount returns the incremented value each time.